The project window tests write settings and window states into the real per-user application-data folder. This leaves files behind and lets one run's saved state affect the next. Each test should use its own throwaway location and leave the user's configuration untouched.

Right now ProjectWindowTests opens the project window and reads field text back with TextOf. Opening and closing the form probably persists settings and window positions under the application-data folder. Under Mono that folder comes from XDG_CONFIG_HOME, so the tests touch the developer's real configuration and can pick up stale state from earlier runs. xUnit creates a new instance of the class per test. That lets me set XDG_CONFIG_HOME in the constructor to a fresh folder under the temp path with a GUID name, and restore the saved value in Dispose. Restoring it matters because the environment is process-wide. I would rather do this than change the production code's path lookup, which probably honours the variable already, though that still needs a check.

An environment variable is shared across threads, so parallel test classes could see each other's folder. I have to confirm that this test assembly runs its tests serially; another test project is disabling parallelization for Mono WinForms threading. If the original value is null, Dispose sets it back to null, which unsets it. I leave the temp folder in place rather than deleting it. A test could check that opening and saving the window creates files only under the temp folder.